Switching to full-screen mode can leave the hosted windows invisible under a window manager. The full-screen container appears, but the windows that should move into it stay unmapped. Entering full screen should reliably show every window inside the full-screen form.

Right now, entering full screen creates m_fullScreenContainer, hides apphandle, assigns the form to ContainerWindow, and only then calls Show(apphandle). Assigning ContainerWindow is what moves the windows into the new form. At that point the form has not been shown, so it probably has no handle yet. A window whose handle gets made while its parent form has none stays unmapped under a window manager, which matches the blank full-screen view.

The fix is to show the container, still owned by the hidden main form, before the container switch. The form then has a handle when the windows move in. Hiding the main form first stays as it is, and the FormClosed hookup afterwards is untouched. I am only reordering, not forcing handle creation some other way, because showing early is the simplest way to make sure the handle exists. The comment should state why the order matters. A test should enter full screen and check that the moved windows are visible and have handles inside the container.